The result-handling code for fingerprint identification copies the picture box's current image into a throwaway local variable before assigning it as the background, and does so in both the "Compatible" branch and the "NotFound" branch. This adds noise to already busy branches. Please tidy both spots so they read more directly, with no change in what the user sees.

In both outcomes, a match reported with owner and score or no match found, the code shows the status text and message box. It then stores pcbImpronta.Image in a local named img and assigns that local to pcbImpronta.BackgroundImage. The local is used once and exists only for that assignment, so the direct assignment pcbImpronta.BackgroundImage = pcbImpronta.Image does exactly the same thing. I'm inlining it in both branches. That removes two locals that share the name img in separate blocks and makes the two branches read the same way. A shared helper seems excessive for a single assignment.

The next line in each branch, which sets BackgroundImage to Properties.Resources.fail1 or success1, stays unchanged. So does everything after it: the break in the match branch and the replacement of registerResponse.Templates in the not-found branch. Whether the fail1/success1 choice and the immediate overwrite are what the screen should do deserves a separate look. It is outside this tidy-up. No other code needs to change. A check only needs to confirm that each outcome still ends with the same background image and the same message text.